On a chart pane using a logarithmic price scale, reading the price at a screen row gives the wrong value. It comes out mirrored toward the opposite end of the scale. Converting a price to a row and back should return the same price, so that anything read off a log chart matches what was drawn.

In the coordinate class, GetCooY for ECooType.Log interpolates in log space between Top and Bottom. It gives the row weight PointY to log(Top) and the weight m_iBmpHight − PointY to log(Bottom). So row 0 yields Bottom and row Hight yields Top. GetPointY probably maps Top to row 0, so the two functions disagree and the round trip flips the value. The BottomFixed branch already maps row 0 to Top. The fix is to swap the two log terms so that row 0 returns Top and row Hight returns Bottom. GetPointY stays as it is, since drawing is presumably already correct and only the readback is off.

The chart test should pin the round trip down. On the first pane ("直观信息"), I assert that the coordinate is Log. I take a price near the top, 0.9·Top + 0.1·Bottom, and check that GetCooY(GetPointY(price)) lands within 1% of it. The tolerance allows for rounding to a whole row. The asymmetric pick makes a mirrored mapping fail clearly.